Several shared data-access helpers misbehave. Paged listing returns nothing useful when no field list is given, and the sort-direction argument does not reliably mean "0 is newest first". When a table generates its own key, inserting a record reports the key by reading the table's largest key afterwards, so two users inserting at the same moment can be handed each other's IDs. Bulk delete and bulk state updates paste the comma-separated ID text straight into SQL, and input like "3, 7" with spaces is not handled cleanly. Each of these should return the right rows and keys.

The paging entry point in the base DAL builds a call to cmdExecutePagerReader. It already falls back to the key field when no sort is given, but it passes `fields` through as-is, so an empty string produces a broken column list. It also casts the integer `sortdir` straight to DBHelperEnums.DBOrderDirection, which ties callers to whatever numeric values that enum happens to have. Callers pass 0 to mean descending. I will default empty `fields` to "*" and map `sortdir == 0` to odDESC and anything else to odASC. That states the convention in one place instead of depending on enum ordering. The pager in the helper also gains its own fallback to the key field when the order field is empty, so a direct caller with an empty sort no longer breaks.

The insert path is the more serious problem. When `bAddId` is false, the database generates the key. The code then runs a separate `SELECT MAX(key)` through a fresh command, and that can pick up a row another connection inserted in between. Moving the MAX query into a transaction would also work, but it is heavier and still indirect. The helper now gets cmdExecuteInsert, which runs the insert and then `SELECT @@IDENTITY` on the same connection and command, and returns 0 on failure. For `bAddId == false` I will return its result directly. The `bAddId == true` branch stays as it is: a plain cmdExecuteNonQuery and then the key value already held on the entity. One thing to check is whether any insert here fires a trigger that inserts into another identity table. @@IDENTITY would then report that table's value, so this probably deserves a look, though I don't expect it here.

For delOnes and StateSet, the ID list is a raw string dropped into an `IN (...)` clause. I will add a private helper, IdParams. It splits the string on commas with SystemUtility.SplitString, trims each piece, converts it with StrToInt (default 0), and emits `@id0, @id1, ...` with matching values. That is why the file now needs `using DORNEVAN.Utility`. CMD_DeleteOnes receives the placeholder string instead of the raw IDs, and the parameter arrays go to the parameterised cmdExecuteNonQuery overload. I could validate the list and reject it on bad input. Converting each entry to an int keeps the existing tolerant behaviour, and a non-numeric entry simply becomes 0, which matches no real row. The old delEntity_kernel stays for its other callers.

There are some edge cases. An ID list with spaces after the commas has to keep working, and StateSet already returns 0 early for empty input before reaching the new code. How SplitString treats empty segments, for example from a trailing comma, needs a check. A segment like that would become parameter value 0, which is harmless.

Related fixes go into the helper alongside this. cmdCreateTable leaves a trailing comma when there is no primary key, so a keyless table fails to create. The ALTER COLUMN statements carry DEFAULT clauses that SQL Server does not accept in that form.

Tests should cover the following. Creating a table with no key succeeds. Paging ascending on the key returns the first two of three matching albums, with a total of three. getPageList with `sortdir` 0 and empty fields and sort returns the newest first. StateSet given "a, c" updates exactly those two rows and returns 2. delOnes removes only the listed rows and leaves the third intact.